When saving an agent staff record with the "default" box checked, the current default representative is un-flagged right away, before the remaining checks run and before the new record is saved. If a later check fails or the save is abandoned, the agent is left with no default staff. The old default should be cleared only once the new staff is actually saved.

In the check routine, when chkDefault is checked and either we are adding a record or the edited record was not already the default, the code finds the existing default staff (iData), sets trucking_agentstaff_default to false, and immediately writes it with trucking_agentstaff_tbl_Update. That write is a side effect of what should only be validation. Any check after it that returns false, or a save that never happens, leaves the database changed and the agent without a default.

I'll set trucking_agentstaff_default to false on iData but keep the object in a form-level field, DefaultData, instead of writing it. SaveData then issues that update after the insert or update of AgentstaffData. Since the check routine can run more than once per session, I reset DefaultData to null at its start so an old record isn't cleared by accident. A transaction would be cleaner, but the handler's API is unclear to me. A test should confirm the old default stays set when a later check fails, and is cleared only after a successful save.